Creating a pipe bend fitting type takes several steps today. You make an IfcPipeFittingType with the BEND predefined type, then build and attach the standard property sets for its nominal diameter and bend angle by hand. Callers want to make a bend type from a name, diameter and angle in one go, with those values stored in the standard property sets.

Right now IfcPipeFittingType has a public constructor that takes only a database, a name and an IfcPipeFittingTypeEnum, so any caller that wants a bend also has to create two property sets itself. The standard bend properties are NominalDiameter in Pset_PipeFittingTypeCommon and BendAngle in Pset_PipeFittingTypeBend. The BendAngle value should be a positive plane angle measure, and I'm adding IfcPositivePlaneAngleMeasure alongside the other measure value classes for that. Exporters that map block names to types would probably benefit from one convenient call.

I'll add a constructor overload taking db, name, nominalDiameter and bendAngle. It chains to the existing constructor with BEND, then creates both property sets on this. I prefer this to a general helper for any predefined type because the bend pset only makes sense for BEND. The values aren't checked for being positive here. A test should confirm that PredefinedType is BEND, that both psets exist with the exact property names, and that the measure types are IfcPositiveLengthMeasure and IfcPositivePlaneAngleMeasure.